The PrestaShop link no longer builds against the current sales layer. It still imports the old ralrifen_Ventes sales namespaces and several helper namespaces that are no longer there or no longer used. The link has to compile and keep creating and saving sales, payments and vouchers through the piu_Ventes sales code, so that PrestaShop orders still reach the sales base.

The file's imports still point at ralrifen_Ventes and ralrifen_Ventes.Exportation, and it statically imports ralrifen_Ventes.MetierDebit. MetierDebit now lives in piu_Ventes, with its DetVte and ModReg nested types, alongside MetierJourneeVente. So I switch those imports to piu_Ventes and statically import piu_Ventes.MetierDebit. QueVeuxTu under norteRo and ProgressTraitment under TemplateObjet are now imported with using static, so the link reaches their members directly rather than through namespaces. I also drop the imports it probably no longer needs: norteRo.Liste, the norroZo suivi and stock-iterator namespaces, the RepCommon and RepMetier UserParameters namespaces, RepGestionBase.BDD.Background and RepGestionBase.Trace.NF525. Each of these still needs a check against the file body.

The other approach would be to fully qualify every use of these types. That makes the body noisy and is harder to keep right than fixing the import block in one place. HttpClient is probably ambiguous with another type in one of the imported namespaces, so I alias it to System.Net.Http.HttpClient and leave the call sites alone. The first test is that the project compiles. After that, importing an order should create a sale in its day, with its lines and payments, and mark any voucher it takes back as returned.